The shared routines that generate the XML statement from a data set and print the document lists (both the plain list and the recalculated one) now take extra arguments. This form still calls them the old way, so the add-on no longer builds. The form's three actions should keep behaving exactly as they do today: the XML export, the document-list print and the recalculated document-list print. They should produce the same outputs in the same places for the same template and date range, and should not switch on any new behaviour.

This form has three handlers. The first creates a CALLAZA_Vykazy, sets CALLAZA_p_Encoding and calls CALLAZA_m_GenerujXMLFromDataSet2 with the template chosen in CALLAZA_ESAB, the template and output directories, the output data set and the constants table. The other two fill in the form number, timestamp and template name on a print object. They then call CALLAZA_m_TlacZoznamDokladov or CALLAZA_m_TlacZoznamPrepocDokladov with the date range, the stored-procedure name and CALLAZA_p_TypVystupu. Those callees now expect more arguments: a bool and a string for the XML generator, and one more string for each list print. The calls fail to compile with the old argument counts.

I could put default values on the callee side, or add overloads with the old signatures, and leave this form alone. Other forms are being updated the same way, though. The DPH list print gets a trailing empty string, and CALLAZA_m_GenerujXMLFromDataSet gets an explicit false. So the project's choice seems to be explicit arguments at every call site. I'll follow that, so every caller states what it passes and nothing depends on a hidden default.

The values I plan to pass are false and an empty string. I still need to read the callees to confirm these really mean "behave as before". I need to see that false turns the new behaviour off and not on. I also need to see that an empty string is handled the same way as "not given", not treated as a real path or name, and that the callee does not check only for null. If it checks only for null, an empty string could end up in a path or filename. This form has no setting that would justify any other value, so it should keep the old behaviour.

Other callers of these three methods elsewhere in the project probably need the same treatment, and a build will show any that are missed. For testing, I would run each of the three actions on a fixed template and date range. The XML written to the output directory and the printed lists should match what the form produced before, with no extra files or changed names.